Application startup no longer compiles against the error logger, whose `LogException` parameters have been renamed. Separately, the Web API has no Swagger documentation registered at startup, and the `App_Start` filters are never started. Startup needs to build again, log unhandled exceptions as before, publish the API description, and start those filters.

The error handler calls `LogErrorLogger.LogException` with the named arguments `ex:` and `code:`. The logger's parameters are probably now `exception` and `type`, so those names no longer bind. I'll rename them and keep named arguments rather than switching to positional ones. That keeps the call readable and makes it fail loudly if the signature shifts again. The `url` and `browser` arguments and the `logID` handling stay as they are.

In `Application_Start`, the existing comment says `WebApiConfig` must run through `GlobalConfiguration.Configure` before `ConfigureResponseLogging` calls `Configure` a second time. So I'll put `SwaggerConfig.Register(GlobalConfiguration.Configuration)` directly before the first `Configure`. That way its routes and services are in place when the configuration is first initialized, rather than being wedged in after it. I'll call `App_Start.Filters.Start()` after `RegisterGlobalFilters`, probably so that it runs once the MVC global filters exist. That ordering assumption still needs a look.

Tests should check that an unhandled exception still produces a log ID, that the Swagger document route resolves, and that response logging and the filters each run exactly once.